In the person quota class, the BeziehungStKlasse value can never be set on a person whose value is still unset, so it stays null forever. Copying a person also loses the gewillkürte Quote. Both should carry over correctly, so that quota calculations see the right data.

The BeziehungStKlasse setter only assigns when the backing field beziehungStKlasse is already non-null and differs from the new value. A freshly created person starts with null there, so the first assignment is silently dropped and the field can never leave null. The null guard is the bug. The inequality check alone is enough to skip redundant writes, so I keep only that. Assigning null to a set field still works, which seems intended. Whether any caller relied on the old no-op behaviour is something I still want to look at.

The copy constructor takes geschlecht, isLebend, gesetzlicheQuote and pflichtQuote from the source person, but not gewillkuerteQuote. I add it next to gesetzlicheQuote. I read it through the GewillkuerteQuote property, and I should check that this getter has no conditional logic like PflichtQuote's. Tests should set BeziehungStKlasse on a new person and read it back. They should also copy a person with a nonzero gewillkürte Quote and compare the result.